In the week view of the date picker, a week row is highlighted as selected whenever its first day number matches the selected start day. Rows from other months can share that number, so they light up as well. Only the week that really starts on the selected date should be highlighted.

When the picker fills the week rows, it walks proposedStartDate2 forward one row at a time. It marks a row as IsSelection when currSelection.StartDate.Day equals proposedStartDate2.Day. The comment says the setter rewinds the selection to a Sunday, so the row's first date and the selection start should be the same date. Comparing only the day-of-month drops the month and year. Any row whose Sunday has the same number in a nearby month, such as a leading row from the previous month or a trailing one from the next, is matched by mistake.

The fix is to compare the whole DateTime values in both places where this check appears. Both must change together, or the two branches will disagree. One risk is a time-of-day part: a time component on either value would now break the match. I'd like a look at where StartDate is set to make sure both are plain midnight dates. A test should pick a start date whose day number also starts a row in an adjacent month and check that exactly one row is highlighted.